The download tasks for ad group bid multipliers and ad group criteria assume a page size of 10000 rows. That number is written out separately in each place: the first request's page size, the point at which extra pages are planned, the start index of the second page, and the step between pages. The page size cannot be tuned per service without editing code, and changing one copy but not the others would skip or duplicate rows. The page size for each service should come from one per-service setting, as it already does for several other services.

For both AdGroupBidMultiplierService and AdGroupCriterionService, the count task builds a selector with paging.numberResults set to 10000. The follow-up planner then sets maxDownloadCSV to 10000. For each block it starts totalResultRequested at 10000 + 1 and steps it by 10000 while it is at most the block's count. Start indexes are 1-based, so this works only because all four numbers agree. The comment in the feed item code says it directly: if the step and numberResults drift apart, pages overlap or leave gaps.

The need is configurability and consistency. Other services in the same namespace are moving their page sizes to named per-service values, such as campaignServiceMaxResultsPerRequest and feedItemServiceMaxResultsPerRequest. accountSharedServiceMaxResultsPerRequest already exists, and its hard-coded 20 step was called out as a hazard. These two services should follow that pattern, using adGroupBidMultiplierServiceMaxResultsPerRequest and adGroupCriterionServiceMaxResultsPerRequest. I still need to check where those values are declared and how they are filled.

I could add a local constant in each method. But that would still scatter the value: the count method and the planner method each need it. It also would not let the size be set per service alongside the others. Using one per-service value for the page size, the threshold, the start (value + 1) and the step keeps them tied together, so a change to the size cannot break paging.

Edge cases come from the <= bound. When a block's count equals the page size, the start index of size + 1 already exceeds it, so no extra tasks are planned. When the count is size + 1, one extra task starts at size + 1 and holds a single row. The follow-up selectors built inside the loop also set a page size. I need to confirm they use the same per-service value, or the step and the requested size would differ. The condition that uses maxDownloadCSV probably compares it with the block count, and I should read it to be sure. The comments still describe 10000 as a worked example. That stays accurate only while the configured value is 10000, so I may need to reword them.

A test should set each service's page size to a small N and check several things. Every task, the first and the later ones, should request numberResults = N. A count of N should produce no follow-up tasks. A count of N + 1 should produce one starting at N + 1. A count of 2N + 1 should produce starts at N + 1 and 2N + 1. Together these show the pages tile the result set with no gap or overlap.